In the tile brush's mesh placement, the mesh lookup sits in a temporary named `size1Mesh`. The name suggests a size-1 mesh, but the lookup is by whatever `size` the tile has. That misleads readers of size-dependent placement code. The lookup should read clearly, with behaviour unchanged.

Right now the placement code looks up `_sizeToMesh[size]` into a local called `size1Mesh` and then calls `GetRandomMesh()` on it to get `mesh`. The lookup is keyed by the variable `size`, not fixed at 1. The comment just below talks about a size 3 mesh shifting by one tile, so the name contradicts the code around it. The local is used only to pick the random mesh, so I fold the lookup and the `GetRandomMesh()` call into one expression.

I considered renaming the local to something like `meshSet`. Collapsing it is simpler, because nothing else reads it. The order of calls stays the same: `SetRandomSeed` runs first, then `GetRandomMesh`, then `PointToRandomWorld` and `Random.value`. So the seeded random sequence is unchanged, and mesh choice and jitter repeat between rebuilds as before. Nothing else needs to change. Any existing test of deterministic placement for a given seed should still pass as it is.